The login handler in the client helper still identifies its messages and result codes through the old `CommandTypes` message ids and `CommandErrorCodes` values. The rest of the auth client is moving to the single generated protocol definitions shared with the server, where message ids and error codes now live. While login keeps the old names, two id tables can drift apart, and a send or result check could use a number the server no longer agrees with. Login should use the shared protocol definitions for its request id, response id, success check and failure codes. Its behaviour should otherwise stay the same.

Today the login flow sends its request with `CommandTypes.MessageType_CA_LoginReq` and also logs that id in the debug line. It matches the reply against `CommandTypes.MessageType_AC_LoginRes`. It reports a failed send or a failed connect as `CommandErrorCodes.CONNECT_AUTH_SERVER_FAILED`, with an empty area list and account -1. A null deserialized reply goes out as `CA_CREATE_ACCOUNT_FAILED`. Success is judged by comparing `res.result` to `OPERATION_SUCCEED`. The sibling handlers for area list, manifest, quick login and reset password are being moved onto the `Protocols` class. Login is the one left on the older tables, so it has to move with them or the client ends up with two sources of ids.

The mapping I intend is one to one. The request becomes `P_AUTH_CA_LOGIN_REQ` and the response becomes `P_AUTH_AC_LOGIN_RES`. Connect and send failures become `E_AUTH_SERVER_UNAVAILABLE`, which is the value the manifest handler now uses for both cases and the area-list handler uses for a failed connect. A null reply becomes `E_AUTH_CREATE_ACCOUNT_FAILED`, matching the area-list handler. The success check becomes `E_AUTH_LOGIN_SUCCESS`. I considered reusing the quick-login handler's choices, `E_COMMON_SOCKET_ERROR` and `E_AUTH_QUICK_LOGIN_SUCCESS`. I'm not taking them, because this handler already shares its codes with the area-list path, and a plain login success has its own code. I'll use the short `Protocols.` form, as the area-list and reset-password files do, not the fully qualified name. That probably needs the right `using` to be present in this file, which I still need to check.

The risk is in the numbers, not the names. The ids and codes are ints passed to `Send` and compared to `msgId` and `res.result`, so a rename that quietly changes a value would break the wire protocol or the success branch. I need to check that `P_AUTH_CA_LOGIN_REQ` and `P_AUTH_AC_LOGIN_RES` hold the values the server uses. I also need to check that `E_AUTH_LOGIN_SUCCESS` is what the server puts in `result` on success, because if it differs, every login falls into the non-success path. In that path the token and area list are not stored. The other edges stay as they are: the status resets to init on failure, and a message with any other id is only logged.

Any remaining references to `CommandTypes` or `CommandErrorCodes` elsewhere, such as in callers checking the code passed to `OnLogin`, need updating too. A test should feed a serialized login response with the success result and assert that `OnLogin` gets the success code, the server token and the areas. It should also simulate a failed `Send` and assert the server-unavailable code with account -1. A null deserialization should produce the create-account-failed code.